The calibration interval field in the settings screen shows the wrong number whenever the stored interval is a day or longer. For example, a 24-hour interval shows as 0, and 30 hours shows as 6. The field should show the full interval in hours, the same way the auto-control run interval field already does, so users see and keep what is actually configured.

When the settings form loads, udCalibrationinterval.Value is set from RennodexParameters.CalibrationInterval.Hours. TimeSpan.Hours is only the hours component, 0 to 23, with whole days split off. Any interval of 24 hours or more therefore loses its days. A stored 24-hour interval shows as 0, and if the user saves the form without touching it, the bad value probably goes back into the parameters. A few lines earlier, udHours already handles this for _autoControlRunRegularlyInterval with Days * 24 + Hours. I use the same expression here so both fields behave alike.

I could use TotalHours instead, but it returns a double and brings along fractional minutes. Days * 24 + Hours keeps the value a whole number and matches the sibling field. Minutes are still dropped, as before. I still need to check that udCalibrationinterval.Maximum allows values of 24 and up, or setting Value will throw. A test should load the form with intervals of 24 h and 30 h and check that the field shows 24 and 30.